The demo program builds the "old login" requirement ID with a hard-coded baseline number of 1, not the baseline it actually reads the tree from. If that baseline's ID isn't 1, the demo fetches from the wrong baseline or a nonexistent one. It should use the baseline being shown.

Right now the program reaches the first baseline of the first project inline, only to get its RequirementTree. Later it builds oldLogin through RequirementIDFactoryClass.Create1(2, 1, 0, 1), and that last argument is a literal 1 for the baseline. That only holds by coincidence. Nothing ties it to the baseline whose tree supplied login and cart. I'll pull the baseline into a local, shownBaseline, read the tree from it, and pass shownBaseline.IDNumber to Create1. That way the requirement ID always names the baseline the demo is showing. The other way would be to look a baseline up by number, but that just moves the magic constant somewhere else.

Related to this, an ID that points at a baseline that doesn't exist should be treated as missing, not as an error. The test is being widened to cover a SynchKey built with baseline 99 on this session's server. It should pin two things. IsOutOfDate returns false, and NewRequirement stays null, so a missing baseline behaves like a deleted requirement. Whether the SynchKey code already handles this still needs a look.